The table lookup methods, such as the special mission table's GetMissionTable, hand back their result through a ref parameter. Callers have to pre-initialize a variable that the method only ever writes. The lookups should follow the usual try-get pattern with an out result, so intent is clear and the compiler checks that the result is assigned.

In BaseGameLogic, the special mission branch declares specialMissionTableInfo as null and passes it by ref to specialMissionTable.GetMissionTable with the selected special mission number. Only when that returns true does it read the race condition table and take condition 1 for the current raceNo as missionParamValue. The lookup only writes the argument and never reads it, so ref is the wrong contract. The lookups are moving to out, and every caller has to follow or it will not compile. That includes this one, GameUIHandler's GetProgressTable call, and the new RaceManager's GetClassTable use.

I am only changing the keyword here. The null initializer is now redundant but harmless, and I leave it. The variable is used only inside the true branch, so whatever the method assigns on a miss is never touched, and behaviour stays the same. Any other ref callers of these lookups probably need the same edit. A check should confirm that a special mission race still gets its mission parameter from condition 1 of its race.